In PVP arena mode the team kill counters (textMeshWave and textMeshMaxWave) are blank when a match opens. They update only when the local player scores a kill, so losing a match never shows the opponents' point. The test harness also cannot say who casts a spawned skill, so every skill test pokes the skill's fields by hand, and the arena scene has a single opponent, so streaks above a double kill cannot be exercised. Scores should read 0–0 from the start and change on every death. Skill spawns should accept a caster, and a full five-kill win should be testable.

Right now ArenaController.PlayerDied calls ui.SetMoney(Dead(1), Dead(0)) only after the early branch for the local player's own death. When the local fighter dies, the scoreboard never changes. Nothing sets it at scene start either, so the test's old expectation was "" for a loss. The fix is to move the SetMoney call to the top of PlayerDied so it runs for every death. I also need a Start in ArenaController that calls SetMoney(0, 0) so both counters show "0" before anyone falls. Keeping the count derived from Dead() on each call is better than incrementing counters, because it cannot drift from the real state of listPlayerArena.

For the test, the old approach spawned extra PlayerArena1 clones and then set CompleteAnim._parent and isR by hand. That was awkward, and it skipped whatever a real cast does. I'd rather extend the console's spawn command with an optional fifth word naming the caster. It looks the caster up with GameObject.Find, reports "No active object" if the name isn't found, and sets isR to whether X lies to the right of the caster. The arena scene itself should then hold five opponents at 3, 4.5, 9, 10.5 and 12. That spacing lets a cast at x 2 reach only the two nearest, and a later cast at 8 reach the other three. This also keeps the test from cloning fighters with names like PlayerArena1(Clone).

The win path should pin down the intermediate state: "2" kills and "Double Kill" after the first cast. At the end it should show 25000 coins, "5" against "0", "Penta Kill", and none of PlayerArena1 to PlayerArena5 still found. The loss path has the nearest opponent cast left at x 1. It should leave 5000 coins, "0" against "1", no combo notice, and all five opponents alive. Both paths check the initial 0/0 and that Engine.Errors is empty.

Adding more fighters probably affects other battle tests too. In the health test I'll move the player to x -13, out of the enemies' reach, so the health timer isn't disturbed by damage. I still need to check whether any other test depends on the old single-opponent layout.